When a member of an OU goes through JSON and back, its full name, account and display name do not survive. The same happens to roles, OUs and the participants of a step. These objects need to keep their data across serialization, because the client stores and exchanges them as JSON.

_Member exposes FullName, UserAccount and UserDisplayName as plain public properties over private or protected fields, and it carries no serialization attributes of its own. The likely cause is that BPMObject, or something in the serializer setup, puts these types under data-contract rules. Under those rules only members marked as data members are written, so the round trip comes back empty. I mark _Member as a DataContract and each of its three properties as a DataMember. I put the attributes on the properties rather than on the backing fields, so the JSON names stay FullName, UserAccount and UserDisplayName. Removing the opt-in rule from the base type would affect every other BPMObject, so I leave that alone.

_Role, _OU and _Participant have the same problem and get the same treatment. For _Participant, the protected _express code block has no public property of its own, so it gets no attribute and stays out of the JSON. The test should serialize and deserialize a Member, a Role and an OU and check that FullName comes back. It should also add a Participant to an activity node, round-trip the node, and check SParam1 and DisplayString.